In the basket order window, clicking a price-strategy label, either the one on a single row or the one that applies to all rows, currently does nothing. The click should run the existing price-strategy commands, with the clicked label's data item, so users can set the order price strategy from that window.

The basket order `DefaultWindow` already exposes `PriceStrategyCommand` and `AllPriceStrategyCommand` as `ICommand` properties. Nothing routes a left-button release on the price-strategy labels to them, so the click is lost. The ETF purchase/redemption window gets the same wiring, and it probably needs to be hooked from XAML, so I'm adding `PriceStrategy_MouseLeftButtonUp` and `AllPriceStrategy_MouseLeftButtonUp` handlers. Each one calls the matching command with an object array of sender, event args, and the label's `DataContext`. That keeps the argument shape the command bodies probably expect.

I'm choosing code-behind handlers over an interaction-trigger binding to match the sibling windows. I still need to check that this class is declared `partial` (the other windows had to become partial) and that the XAML names these handlers on Label elements. The cast to `Label` will throw if the handlers are attached to anything else. A test should click each label and confirm the right command gets the row's data item.